The install-folder registry settings are registered under the name "RALVIMEXInstallFolderSettings", but consumers now ask for "EEPCInstallFolderSettings". Because consumers choose a settings binding by its name, that lookup no longer matches what is registered. The name needs to change.

The IoC entry point should also become a plain static surface. Existing calls written as Ioc.Container.Bind, Get and IsBound must keep compiling unchanged. The underlying container object must still be reachable for code that needs it directly.

Right now `Ioc` is an internal class. Its static constructor creates a logger only in debug-secure mode, wires every loaded assembly, and subscribes to later loads. Its static `Container` property creates the `IIocContainer` lazily. The registration block calls `Ioc.Container.IsBound`, `IsBoundByName` and `Bind` through that property. One of the named `ISettings` registrations uses the old install-folder name, and the comment there says the strings must match what consumers ask for, so that name has to become "EEPCInstallFolderSettings".

For the access surface, I turn `Ioc` into a namespace and make `Container` an internal static partial class. The property becomes `Instance`, and the static constructor moves to `Container`. A second part of the class forwards `Bind`, `BindDirect`, `Get`, `IsBound` and the by-name checks to `Instance`. `Ioc.Container.X(...)` then resolves to static methods, and the registration block keeps its exact text. I can't simply add a nested `Container` class to the existing `Ioc` class, because it would clash with the property of the same name.

The static constructor still reads `Instance`, so the container exists before any binding runs. It now fires on the first access to any forwarding member. The `Get` overload that takes parameters keeps its identifier optional so that `Get<T>(null)` still picks the plain overload. I still need to check whether any code uses `Ioc.Container` as an object, for example passing it around; that code now needs `.Instance`. I also need to check every consumer of the old settings name. The tests exercise the container type directly so no static state leaks between them. They should pin down three things: named bindings keep their own lifetimes, direct bindings return the same object, and a missing name throws with that name in the message.